On the rotation setup form, dragging a player picture from one slot to another does not behave reliably. Sometimes a target slot shows no drop effect even though the drag came from another slot on the same form. Sometimes, after a drag ends, just moving the mouse over the source slot starts another drag without pressing the button again. Each press should start exactly one drag, and every slot should accept a picture dragged from any other slot, copying with Ctrl held and moving otherwise. This matters because coaches set up rotations by dragging pictures between slots.

Every slot on frmRotationSetup (the court positions, the bench and the "next" slots) uses the same three-part pattern. MouseDown sets m_MouseIsDown. MouseMove checks that the PictureBox has an Image and that m_MouseIsDown is set, then calls DoDragDrop with the Image, allowing Copy or Move. DragEnter on the target checks e.Data.GetDataPresent(DataFormats.Bitmap) and chooses Copy when KeyState is exactly 9 (left button plus Ctrl), otherwise Move. The two faults come from the flag and from the format test.

First, the flag. DoDragDrop runs a modal loop and does not return until the drop ends. Nothing clears m_MouseIsDown before the call. Comments in parts of the form say the flag is cleared after DoDragDrop returns. For that whole modal loop, and on any path where the call exits through the Catch block, the flag stays True. Any MouseMove that reaches a source slot while the flag is still set, including a move after a MouseUp the drag loop consumed, can start a second DoDragDrop. I will set m_MouseIsDown to False right before each DoDragDrop call. That makes the guard one-shot: once a press has turned into a drag, no later move can start another one, whatever happens inside the loop. Resetting it in MouseUp alone would not be enough, because the drag loop probably swallows the source's MouseUp. Clearing it after the call still leaves the window open during the call. Any later clear that already exists becomes redundant but does no harm.

Second, the format test. The drag payload is the Image object itself, so the data object stores it by its type. Asking for the string format DataFormats.Bitmap relies on the data object mapping that name to the stored type, which is indirect. I will ask GetDataPresent(GetType(Bitmap)) instead. That tests for exactly the kind of object the sources put in, and it keeps the accept rule tied to what MouseMove sends. The KeyState check and the Copy/Move choice stay as they are. The rule of "exactly 9 means Copy" is unchanged, so Ctrl with Shift or Alt still gives Move.

Edge cases. If a slot's Image is not a Bitmap (for example a metafile loaded from a resource), the new type check rejects it. I probably need to confirm that every image assigned to these boxes is a Bitmap. Drags from other applications that offer only a clipboard-style bitmap format will likely no longer be accepted. That is acceptable because the form only cares about slot-to-slot moves. Empty slots still cannot start a drag, because the Image Is Nothing guard comes first.

The same handlers are repeated per slot, and frmRotationSetup is split across several partial-class files covering the 001–012, 101 bench, 106–112, 201–212 and 301–312 groups. Every MouseMove and DragEnter in every one of those files needs the same two edits. A single missed slot would keep the old behaviour. I should search the whole form for DataFormats.Bitmap and for each DoDragDrop call to make sure none are left. Pulling the handlers into one shared routine would reduce the repetition, but that is a larger refactor than this fix needs.

A test should pin down several things. A plain drag from one slot to another shows Move and lands. The same drag with only Ctrl held shows Copy. After a completed drop, moving the mouse over the source without pressing starts no new drag. A drag cancelled with Escape also leaves no armed flag behind.